When a second copy of the app is launched with a relative file path, it forwards the path unchanged to the copy that is already running. That copy resolves the path against its own working folder, so it opens the wrong file or can't find it. Forwarded file arguments should still point at the file the user meant.

Right now SendArgsToPrimaryInstance connects to the primary's named pipe and encodes the args exactly as they arrived. The primary can have a different current directory, so something like "pics\a.png" resolves to a different place there, or to nothing. I want to fix this on the sending side, because only the launching process knows its own working folder. The primary can't recover that information afterwards. So before EncodeMessage, every argument that File.Exists recognises here is replaced with Path.GetFullPath. Everything else passes through untouched: switches like "--startup", protocol links like "photoany://import?url=x", and paths to files that don't exist. Absolute paths that exist stay the same in effect. Checking File.Exists is narrower than treating every argument as a possible path, and that keeps URLs and flags from being mangled. This needs Linq for Select.

The test should write a real file into the temp folder and pass it by its path relative to the current directory. It should assert that the primary receives the full path while the other arguments arrive exactly as sent. Then it should delete the file.